The custom characteristic join for transmittal searches is built by a loop over TABLE_ID values. It can only ever produce one LEFT JOIN, yet it is written as if it might add several. Its else branch can never run, and it would add a second join under the same alias if it did. The code should plainly state that one join is added when the highest TABLE_ID is 1 or more. The generated SQL must not change.

At present, once the maximum TABLE_ID is computed from oCustomCharDS, a for loop runs from 1 to iMaxTableId. The loop condition also requires CustomCharJoins to be empty. On the first pass with an empty string, the if branch assigns the single LEFT JOIN on CUSTOM_TRANSMITTAL_CHAR_DETAILS with OBJECT_TYPE = 13, and the condition then stops the loop. If CustomCharJoins is already non-empty on entry, the loop body never runs. So the else branch, which would repeat the join with the same alias, can never execute. The comment above already says one join is appended when the max is 1 or more and none when it is 0. The code just obscures that.

I'm replacing the loop with a single condition: iMaxTableId >= 1 and CustomCharJoins empty. The assigned text stays exactly the same. That preserves every case. A max of 0, or a negative or unparsed value (whatever ConvertToInt returns), gives no join. A non-empty CustomCharJoins is left as is. Any max of 1 or more gives exactly one join. I'm keeping the emptiness guard rather than dropping it, because CustomCharJoins may be set earlier and the current code never overwrites it. A test should check that the join string is empty for a max of 0, equals the single join for max values of 1 and higher, and is unchanged when it was already populated.